The entity code compares and registers interactor ids as bare integers (9 for the chair, 3 and 5 for release targets, 100 for the character). Comments are the only thing explaining what each number means, and they drift. Every entity should refer to these ids by readable names from one shared place, so that the chair, character, hand and other entities stay consistent and typos cannot slip in.

Right now the chair's Init sets id = 9 and adds release interactors 3 and 5, with a comment that only restates those numbers. In the sit path, the characterOnly check compares interactee.id to 100. Other entities do the same thing. The simple object lists 3, 9, 5, 7, 101. The character lists 3, 5, 6, 9, 25, 17. The hat uses 102, the glasses 103, the mouth 104, the dustbin 20 and its lid 21. Nothing ties these numbers together except comments like "101, which is the IEHand id." I want one set of named constants under Core, such as ID.CHAIR, ID.GROUND, ID.WALL and ID.CHARACTER, so that each role has exactly one definition.

Values must stay the same, because the chair's 9 has to keep matching the character's case for sitting, and 100 must still gate characterOnly. I swap every literal for its name and drop the comments that only explained the number. Ids without a name yet, like 29, 13, 26 and 17, stay as they are. Files outside the Core namespace need a using Core line. A good check is that each constant equals the old literal, so sitting, release filtering and the dustbin lid keep working.